When two vehicles share a family segment name, a vehicle's detail rows can get a FamilySegmentTotalIndex that belongs to the other vehicle's totals. Each vehicle's rows, specialties such as "F-150|Lariat" included, should point only at that vehicle's own family totals, so that totals and exports stay correct.

The loop groups the source rows by FamilySegment. For each group it takes the first entry in ftTotals whose FamilySegment matches. That lookup ignores the vehicle, so a segment from another vehicle can supply the SegmentTotalID, and the rows in that group then carry a foreign index. A map already filtered to the vehicle, totalsForVehicle, sits just above this code. I will use TryGetValue on it in place of the FirstOrDefault scan over ftTotals. It yields an int? that falls back to -2 the same way as before.

A null FamilySegment key has to be guarded before the dictionary lookup, because TryGetValue throws on a null key. Such groups get -2. The related summary lookup elsewhere also needs to match on period and category, not on code alone. A test should seed a specialty such as F-150|Lariat. It should assert that every non-negative index resolves to a FamilyTotals row with the same VehicleName, SegmentTotalID and FamilySegment.